In the RL78G1F clocked-serial channel settings, a channel set to Slave does not settle on one operation clock. Every clock it is offered is accepted, so it does not reliably end up on the first (fastest) one, and the settings and generated code can depend on what the search tried last. A slave takes its transfer clock from outside, so it should simply stay on the first clock offered. The panel also looks cramped: longer labels such as "Data and clock phase" run into the combo boxes beside them. Both problems should be fixed.

Right now `CheckClock` handles the slave case by setting `cs.AllocalkKValue` to 0 and returning true. A master goes to `baudmanager.CheckIfWithMinError(dividedclock, 0, 127)`, which limits k to the range 0 to 127 for fMCK / (k + 1) / 2. For a slave, k has no effect on the clock. But an unconditional true means any operation clock the caller asks about is accepted. The caller probably walks the candidate operation clocks and keeps whichever ones pass, so the slave ends up on the last clock tried, or on several, when it should be the first one.

The least invasive fix is to keep the decision inside `CheckClock`, so the caller's search works the same for master and slave. Before writing 0, I read whether `cs.AllocalkKValue` was already 0, and I return true only when it was not. A selector whose k is still nonzero gets accepted and pinned to 0. A selector already at 0 is refused, so the search does not keep accepting clocks forever. I could have added a separate slave branch in the caller, but that would duplicate the clock walk and put the master and slave paths out of step.

There is an edge case here. The result now depends on the state `cs` held before the call. I still need to check that the caller starts each selector at a nonzero k before testing it, and that the selector it tries first is the fastest. If a selector starts at 0, the slave would never accept it. I also need to confirm that moving between Master and Slave, and re-running the check after that, still lands on one clock. A test should put a channel into slave mode and assert which operation clock is chosen, and that the generated SMR/SDR values match it. It should also show that master-mode results are unchanged.

The layout change is separate from the clock fix. The labels start at x 10, and some, like "Data and clock phase", are wider than the gap before x 120. So `cmbClock`, `cmbDataLength`, `cmbDirection`, `cmbPhase` and `lblClockError` move to x 140. `lblClockScale` ("Hz") moves from 246 to 266 so it stays right after the clock combo. The y positions do not change.